Whenever the agent looks for the game right away, a game window the watcher already holds is dropped and picked up again, even when the watcher has just started and announced it. Only dismissing an error should force that fresh pickup; otherwise the held window should stay.

Right now ReacquireNow decides to release on its own: whenever there is no _session and _watcher.CurrentTarget is not null, it lets the held window go before the sweep so the sweep acquires it afresh. That fits the error-dismissed path, where a window held with nothing recording it needs to be announced again. It is probably wrong for the other callers, though. A watcher that was just (re)started has already announced whatever it holds, so dropping that window there only causes an extra release and re-acquire.

I'd rather have the caller say whether it wants the release than try to guess the situation inside ReacquireNow. So I'm adding a releaseHeldTarget parameter that defaults to false, and it joins the existing _session and CurrentTarget checks. The call in the error-dismissal handler passes true, so that path behaves as it does today. Because of the default, every other caller now keeps the held target without me editing it. I still need to check each of those callers to confirm none of them relied on the release. A test should cover both cases: after an error is dismissed with a held target and no session, the target is released and acquired again; after a plain start, the held target is kept.